The load-mode setting is currently an enum nested inside the RMSGlobal class. Every consumer has to spell it through that class, even though it describes a general loading mode rather than global state. I want the load-type enumeration to be a top-level type that sits alongside the other loader enums such as the load-state one. Loading behaviour in Resource mode must stay exactly the same.

Right now RMSData checks RMSGlobal.LoadType against RMSGlobal.LoadingType.Resource in four places. Those are LoadAsync, LoadResource<T>, and the two download paths that build a "file://" URL from Application.dataPath with "Assets" stripped from the stored path. The enum lives inside RMSGlobal. ELoadState, which is used in the same methods, is already referenced without any qualifier, so it is probably a top-level type. I'm moving the load-type enum out to top level and naming it ELoadType to match that convention, and every comparison switches to ELoadType.Resource.

I could keep the nested enum as an alias or add a helper property such as IsResourceMode. An alias would leave two names for the same thing. A helper would change more call sites than a plain rename needs. The change has to be purely mechanical: the comparisons stay equality checks and the branch bodies stay untouched. Outside this file, RMSGlobal.LoadType has to be retyped to ELoadType, and every other reference to RMSGlobal.LoadingType in the project needs a search and update, or the build breaks. Any serialized settings that store the enum probably keep working if the member names and values are unchanged. I still need to confirm that. A test should pin down that Resource mode still takes the local-file branch and builds the same download path.